The project declares several enums and an interface more than once, with conflicting members (one guide-step list ends in Done, another in Finish; one help-topic list ends in Quiet, another in Idle). The project won't build cleanly. Each type should have one agreed definition.

This shared file holds copies of GuideStep and GuideTriggerKind, plus ReplyRating, FeedbackTag and TileMark. GuideStep also has its own home next to GuideStepExtensions, and that copy ends in Camera, Done while this one ends in Finish, Offer. HelpTopic has the same problem: one copy has Quiet and the other has Idle. Two declarations of a type in one namespace are a compile error. Even where they are not, callers cannot agree on member names. I drop the copies here and keep the richer files as the owners. GuideStep keeps the Finish name, so I rename Done in the extensions file and update its comments about Phase, Next and NotNow. I also give Hello a BuddyArrives alias. HelpTopic keeps Idle. I still need to check whether ReplyRating, FeedbackTag and TileMark are declared elsewhere or simply unused.

The same cleanup applies to the BuddyAct, AnnoyMove, GameKeyKind, ICapsuleRandom and Treat copies in the other files. Any use of GuideStep.Done or HelpTopic.Quiet still needs a look. A test should pin three things. Tour ends in Finish and excludes Offer. NotNow from Chat returns Finish. HelpTopic contains Idle.